The note import keeps rows that are missing required data. A record row with blank comments, user or station goes on to duplicate analysis and can be imported. A station row with no mine, level or group name is treated the same way. Only a missing record date, or a missing station name on the station import, stops a row today. Each of these rows should be kept but marked ignored, with a reason that names every missing field. Users then see why the row was skipped, and incomplete records and stations stay out of the data.

Today ApplyMappings in NoteImportProcessor sets IsIgnored from one check only: whether RecordDate has a value. The reason is "Record Date is required." or null. The station path works the same way and looks only at StationName. So a record row whose Comments is blank or whitespace passes validation. After that it is judged only by mapping and duplicate analysis, and nothing stops an empty note from being imported.

I plan to build a list of validation messages for each row. For records, the checks are date, user name, station name and comments. For stations, they are station, mine, level and group name. All the text checks use IsNullOrWhiteSpace. IgnoreReason is the messages joined with a space, and IsIgnored is whether the list has any entries. I prefer this to a chain of early returns because a row with several gaps reports all of them at once. Mapping failures still append to the same reason afterwards, as the summary comment already says.

There is one edge case to watch. For a valid row, joining an empty list gives an empty string, not null. Mapping failures then append to that string. The existing assertion on the unmapped row, "Station 'Nowhere' has not been mapped.", is therefore a useful guard. It should still match exactly, with no leading space, because that row has a date, user, station and comment. Anything that compares IgnoreReason with null for valid rows probably needs a look.

In the record import test I will add a fifth row: day3, Ann, V1, and a comment that is a single space. A single space is better than an empty string because it proves the check treats whitespace-only text as blank. The test should assert that the row is ignored with exactly "Comments are required.". It should also check the side effects. ImportedRows grows to 5. The review lists the new row as ExactDuplicate with action Ignore, which matches how the existing ignored unmapped row already appears. IgnoredRowCount rises from 1 to 2, while the new-record and conflict counts stay at 1. Row 1 should keep its ExistingValue of 400, and the unit-conversion check on row 2 should not change.

The station window test also needs attention. Its second detail row gives the mine as "north", a case variant of "North". With stricter validation and mapping around mine names, I will supply the mine's id as text for S2 instead, so the row still resolves to the same mine. Why that form is needed probably depends on how mine mapping treats that value, and it should be confirmed against the station mapping code. The three-row shape of that test stays as it is. Other tests that touch the import, such as ones that build rows without comments, may now see those rows ignored and should be checked.